The project-closing code and the project view carry leftover noise: a comment that points at fixed line numbers which drift whenever the file changes, explicit casts to IEntity that look unnecessary, and a redundant loop-variable copy. The code should read cleanly and stay accurate as it evolves.

The comment above the PluginLoadFinished subscription says "lines 142-150" assume the work place was set by the window constructor. Line references go stale as soon as anything above them moves, so I'll have it name the thing it means, the focus handler below, instead. In the close path, openedProject.Project is cast to IEntity both when calling events.OnProjectSelectionChanged and when reading Title for the save prompt. That only works without the cast if the project type exposes Title publicly and converts implicitly to IEntity. I believe it does, but I still need to confirm Title isn't an explicit interface member. I also need to check that OnProjectSelectionChanged has no other overload that dropping the cast could pick instead. Behaviour must stay identical: same selection event, same message text.

In the project view's collection-changed handler, the foreach copies p into a local entity. That copy looks like an old workaround for closures capturing the loop variable. Since C# 5 each iteration gets its own variable, so I can name the loop variable entity directly, as long as the project builds with at least that language version. Nothing functional should change. The existing tests are the check that insertion order from NewStartingIndex and the per-project ownership of opened projects behave as before.